The tray app leaks resources as it runs. The registry key it opens to toggle start-with-Windows is never released. Each device connection loads a fresh tray icon and leaves the old one behind. There is also a calibration bug: the fifth calibration point records the live cursor position rather than where the user pressed. I want these fixed so long sessions stay clean and calibration comes out accurate.

In the startup toggle, the `software` registry key is opened and then used to set or delete the "ObdaNor" value. Neither branch closes it, so every toggle leaks a handle. I'll call `software.Close()` at the end of both branches rather than restructure into a using block. That keeps the existing if/else shape, including the "already exists" message path. I still need to check whether any path returns early before reaching the close. In the device-connect code, `notifyIcon1.Icon` is replaced with a newly constructed ConnectPen or ConnectTouch icon each time, and the previous Icon object is dropped undisposed. I'll capture the old icon first and dispose it after the swap. I'll skip disposal when it is null or is `connectIconCache`, because a cached icon is probably shared and must stay alive. I still need to confirm that field exists and is what I think it is.

In calibration case 5, `srcX`/`srcY` are filled from `CursorX`/`CursorY`, while the check that follows compares against the previous Y to decide whether to advance to state 6. The press location belongs in `downpoint`, so I'll read `downpoint.X`/`downpoint.Y` there. A test should check that the stored point equals the down position even when the cursor moves before the handler runs. A second test should check that repeated connects don't pile up icon handles.